When a target has both lights shot through a filter (say Ha) and lights with no filter recorded, asking to integrate all of its filters goes wrong. The job for the "no filter" group picks up every light of the target, Ha ones included, instead of only the unfiltered ones. The same happens when a single integration is requested with an empty filter name. Each per-filter job should stack exactly the lights whose filter matches, treating "no filter" as its own group. Otherwise the unfiltered stack mixes bands and repeats frames that the other filter jobs already use.

Right now targetLights takes an optional filter and treats a missing one as "don't filter": it returns every live, non-deleted Light of the object in the equipment group. The all-filters route calls it with no filter, maps each light's bvo to its value or "" when absent, and takes the distinct, ordinally sorted result as the list of filters to enqueue. So a target with unfiltered frames gets an "" entry. enqueueFor then turns an empty FilterName into a null option and passes it back to targetLights. That null means "no restriction" again, so the "" job collects all lights of all filters.

The cause is that one value, None, means two things: "any filter" to the helper, and "the lights without a filter" to the requests. I don't want to add a flag or a second option layer to targetLights. I'll have it return all of the target's live lights with no filter argument. Mapping a light to its filter name moves into a small helper, filterOf, that gives "" when bvo is absent. The listing route and the enqueue path then use that same definition. Enqueue keeps only lights where filterOf(r) equals request.FilterName, with null treated as "". An unfiltered request then matches only unfiltered lights, and a named filter still matches exactly that name, as before.

The enqueue method still builds the filter option from FilterName. The recipe lookup probably still needs it in that form, so I'll leave it. Other callers of targetLights will break at compile time because its signature changes. I still need to look for them and decide whether each wanted "any filter" or the per-filter meaning. An empty result should still return NoFrames with the request's filter name.

A test should build a catalogue with Ha lights and lights with no filter for one target. The all-filters listing should give both "" and "Ha". Enqueueing with an empty or null FilterName should select only the unfiltered lights, and enqueueing "Ha" should select only the Ha ones. A target with only Ha lights, asked for "", should come back NoFrames rather than quietly stacking the Ha frames.